For any quarter after the first, activity periods that begin before the quarter starts are accepted without complaint. They should be rejected with the "out of the current quarter" error. Also, picking an activity type with no extra-section rule leaves the previous extra-section state and access flags active.

The quarter-bounds check builds startQuartalDateTime as January 1 of Year whatever Quarter is. endQuartalDateTime, by contrast, is moved forward by 3 * Quarter months. So for quarters 2 through 4 the allowed window starts at the beginning of the year. A period starting in, say, March 2025 passes even though it lies before the quarter. The fix is to shift the start by 3 * (Quarter - 1) months, the same way the end is shifted. I'm not adding a lookup table of quarter starts. Quarter 1 keeps January 1, because the shift is zero. A test should set ActivityPeriods[1].DateFrom to March 1, 2025, probably in a later quarter. It should then expect CheckPosibilityGoToChargeStep to fail with "Период деятельности выходит за границы текущего квартала.".

In the activity-type handling, Extra2TypeForm is only set when dictionaryRuleForExtra2 contains activityTypeCode. Switching to a code without a rule therefore keeps the old form type and whatever Extra21Access and Extra22Access were last set to. I'll add an explicit branch for codes missing from the dictionary. It sets Extra2TypeForm to Extra2Type.Nothing and disables both access flags, so the UI doesn't carry over stale state.